Extruding offset walls under a scanned mesh misbehaves when an offset is too large for the profile. If the model offset or the chamfer offset collapses the outline, the mesh should be left exactly as it was. If only the base chamfer offset collapses, the walls and cap should still be built, just without a base chamfer ring. Saving a mesh to a path that cannot be written also fails silently, so the caller never finds out. That failure should reach the caller.

In AddExtrudedOffsetWallsOrganized, OffsetLoop2D reports failure through an out flag. The base and chamfer steps currently ignore that flag and go on to smoothing, winding matching and wall building with whatever came back. In the base chamfer step the flag is checked, but ForceWindingMatch still runs on the expanded loop before the check, so a failed expansion probably still feeds a bad loop into it. GetMainBoundaryLoop's result is also never tested for null. My plan is to return early when the main loop is null or when either the base or the chamfer offset fails, so nothing at all is added. In the base chamfer step, ForceWindingMatch belongs inside the !expFailed branch; the existing comment already says the cap should then close the last wall ring. I prefer bailing out over trying to guess a usable loop, because a collapsed offset means the requested geometry does not exist. Separately, SaveMesh has an empty catch that swallows every error. Rethrowing there lets callers see write failures.

The tests need to pin all three outcomes, the first two on the Dome fixture. First, a base chamfer offset of -20 with the usual parameters should still reach z = -5 and leave 2 boundary loops, which shows the cap closed the last wall ring. Second, a model offset of -20 and, separately, a chamfer offset of -20 should each leave the triangle count equal to scanTris. Third, saving to a path that runs through an existing file should throw some IOException, so the check uses ThrowsAny.